In the player info tester, pressing the button only sets the waiting state and start time. It never sends anything to the backend, so no player record is created and the result callback never fires. The button should submit the entered player fields so that adding player info can be tried from the tester.

Today the button handler sets waitingData and startOperationTime and then stops. The form gathers the fields, but nothing is sent, so onPlayerInfoRes never runs and the tester waits with no result. Two of the other testers are getting their empty button bodies filled with real backend calls too. The fix here is to call PlayerInfoManager.Instance.AddPlayerInfo with the entered values, the device's SystemInfo.deviceUniqueIdentifier, and a BlackLordRes that wraps onPlayerInfoRes.

The input fields are strings and need converting. For the gender flag I compare isMaleStr.ToLower() to "true". For the birthdate I parse with DateTime.ParseExact, format "ddMMyyyy", InvariantCulture, so the result does not depend on the machine's locale. An empty birthdate becomes DateTime.MinValue. A badly formed date throws, which is acceptable in a tester but worth keeping in mind. A test should check that "01021990" parses to 1 February 1990, that an empty string gives MinValue, and that the callback fires.